After a single top-up paid with a saved card, the success screen should show the masked card number in its own card-number field. The completion dialog should also offer automatic top-up for a SIM that has none, and tapping that offer should open the automatic top-up tab.

Today the single top-up test pays 5 with the saved card, then checks for "Ricarica effettuata" and for "************4242" anywhere on the screen, and finally checks that the credit of Backend.Sim1 rose by 5. That check on the card number is loose: the string could show up in any view, so it does not prove the success screen puts it in the right field. I want the assertion pinned to the success_tv_card_number TextView with that exact text. The test also never touches the completion dialog, which probably needs app-side work to offer automatic top-up to a SIM without one, and to route that tap to the automatic tab.

In the test, after the credit check, I tap itemRechargeCompleted_ll_container#3 and assert that rechargeAutomaticFragmentContainer appears. I should confirm index 3 is the automatic top-up entry in the dialog. That holds only if Sim1 has no automatic top-up configured in the backend state, so the seed data needs a look.